Under Mono, the Form3 menu item that captures the active window (Alt+PrintScreen, then the snapshot saver) makes the program crash. The item should leave the form open and its text unchanged. The suite's tests should cover this J29 requirement alongside J25, J26, J27 and J32.

Today the capture handler clears the clipboard, sends "%{PRTSC}" through SendKeys, and then starts OK_SalvaIstantanea.exe. On Mono, SendKeys with Alt brings the program down. The Alt+PrintScreen capture is a Windows feature anyway, so I skip the SendKeys call when Type.GetType("Mono.Runtime") is not Nothing. Clearing the clipboard and starting the saver stay as they are. Guarding only the keystroke, rather than the whole handler, keeps the rest of the flow running on both platforms.

To pin this down, I extend the existing test J25_J26_J27_J32_TheSuitesProgramsStartOrAreMissing and rename it to include J29. It opens Form3 with Corpo, activates the form, focuses TextBox1, and clicks WwToolStripMenuItem. After DoEvents it asserts that the text still equals Corpo and the form is not disposed. The test machine has no window manager, and Mono takes the active form from the X input focus. So a new Utente.Attiva helper calls XSetInputFocus on the form's handle through libX11, the way a user's click would.